The sequencer view model is cluttered with casts that change nothing. The localized resource dictionary is re-cast to a ResourceDictionary every time a string is read from it: for the bank context menu items, for the "too many banks" message and for the "set must keep one bank" warning. The settings table is also re-cast to Table before a row group is added to it. These casts make the code harder to read and suggest the objects might be of some other type. I want them gone, with every menu caption, message text and table layout staying exactly as it is now.

The bank context menu is built as an ObservableCollection of MenuItems and Separators. Each caption is fetched as `(resourceDictionary as System.Windows.ResourceDictionary)["Key"] as string` for Copy, PastePred, PastePost, AddBank, AddBankPredCurrent, AddBankPostCurrent and DeleteSelectedBanks. The add-bank handlers show "CanNotAddMoreBanks" through the same kind of cast, written there with the short name `ResourceDictionary`. The delete handler uses it for "SetMustHaveOneBank" and "Attention". In the report-building code, `set_seq_table` is passed to `siUstavki.Blocks.Add` and then cast to `Table` just to reach `RowGroups`.

I read these casts as noise. `resourceDictionary` is probably already declared as a ResourceDictionary, and `set_seq_table` as a Table. If so, the `as` does nothing except hide the real type and give the impression it could fail. I need to check both declarations first. I also need to confirm that the short `ResourceDictionary` in the handlers resolves to System.Windows.ResourceDictionary, the same type as the fully qualified name in the menu. If either field turns out to have a looser type, such as object, the casts are doing real work. In that case the better fix is to tighten the field's declaration rather than keep casting at every use.

I drop the casts and keep the rest. There is another route the code suggests: pulling the repeated lookups into a small helper that returns a string for a key. That would touch more lines and add a new name for very little gain, because the `["Key"] as string` pattern is already short once the outer cast is gone. I keep the trailing `as string`, since the indexer returns object. I also keep the extra parentheses around the MessageBox arguments. They do no harm, and leaving them keeps this a pure cast removal.

Null cases stay the same. With the old form, a null `resourceDictionary` gives null from `as` and then throws when indexed. The new form throws on the indexer in the same way. A missing key gives null from the indexer either way, and `as string` then passes null to MenuItem or MessageBox exactly as before. One subtle risk is the declared type of `resourceDictionary`. If it were a subclass that hides the indexer with `new`, dropping the cast to the base type would change which indexer runs. That is worth a quick look, though it is probably not the case. For `set_seq_table`, `RowGroups` is a plain Table member, so there is no such risk there.

This is part of a wider pass removing casts across the model and view model files. I keep my attention on this file. The other files each need their own check that the cast really was redundant, especially where a cast selects an operator overload or forces floating-point arithmetic. Those casts are not cosmetic, and judging them is outside what this file's changes decide. In this file, nothing else has to change as long as the declarations already carry the right types.

The main check is that the project still compiles with no new warnings, since that proves the static types were already right. To test it, I would open the bank context menu and confirm each of the seven captions shows the localized text. I would push the bank count to MaxBanksCount and confirm all three add paths show the same "CanNotAddMoreBanks" message and return. I would try deleting every bank, or deleting when fewer than two exist, and confirm the exclamation box shows the same title and text. Finally, I would generate the settings document and confirm the table still gets its first row group.